Setting the network storage (NAS) configuration on a B-series camera fails or saves the wrong values when the host, path, password, login or workgroup contains characters that mean something in a URL, such as &, =, spaces or #. The values should reach the camera exactly as typed. Separately, some camera requests treat a failed response as if it worked. The schedule read should return nothing when the camera reports an error, and the write should report the failure, so callers do not act on bad data.

In the NAS set path, the code builds the nas_cgi query string by pasting config.Host, Path, Password, and for CIFS also Login and Workgroup, straight into the URL. A password containing & or = splits into extra parameters, and a space or # truncates the value. That explains bad saves with real-world credentials. I'll wrap each of these values in Uri.EscapeDataString, coalescing null to an empty string, because EscapeDataString throws on null and the config fields may be unset. I'll leave Type alone: it is compared against "cifs", so it is probably a fixed keyword. EscapeDataString is better than HttpUtility-style encoding here because it percent-encodes spaces rather than turning them into '+', which a CGI might not decode.

Two other places build a CameraResponse and ignore its outcome. The getter around line 641 goes on to look for "schedmon" in BodyLines. If the camera answers with an error, that key lookup simply misses, and the caller cannot tell the difference from an empty schedule. I'll return null when ResponseCode isn't HttpStatusCode.OK or BodyLinesStr contains "Request failed". The setter near line 829 discards the response completely. There I'll throw RequestFailedException(url). The surrounding catch handles ThreadAbortException, and I still need to check that the other catch clauses don't silently swallow this exception. Callers of the getter also need a look to confirm they handle null.

Tests should pin these cases down. A password with &, = and a space must arrive encoded as a single parameter. A null Workgroup under CIFS must produce an empty value. A "Request failed" body must make the getter return null and the setter throw.